When a patient is admitted and the hospital assigns the inpatient record number itself, the related rows do not match the admission. For an accident case (Tngt is "1"), the accident record, the updated registration rows, the pending exam charges and the copied risk-assessment rows all get the record number from the incoming entity. The admission row gets the number that was just chosen. The records then point at different cases, and reports and billing cannot join them. Separately, marking an examination number as reserved and issued should not depend on unrelated field lists happening to be in the right order.

The admission method picks a record number before it writes anything. It uses vCaptudong when pMaBaNoiBo is 1 and vMaba otherwise, and that is the number the admission row carries. Several later steps ignore it. In the Tngt == "1" branch, the accident-record values use bnnoitru.Maba. So do the parameterised update that rewrites the registration's record number, the query limited to unpaid (dathu = 0) KB-category charges, and the insert-select that copies the patient's tbl_c_pstenga rows under a new record number. Whenever the chosen number differs from whatever the caller put on the entity, these rows point at a number that no admission row has. When the number is generated internally, the caller's value is probably empty or stale, so this is the normal case, not a rare one.

The fix is to pass the same expression, pMaBaNoiBo == 1 ? vCaptudong : vMaba, in all four places. I could instead write the chosen number back onto bnnoitru.Maba before these steps run. That looks tidier, but it changes the entity the caller handed in, and it could affect other uses of Maba later in the method or after it returns. Those uses still need a look before I would trust that. Repeating the expression keeps the change local and makes each step visibly use the number the admission row uses. The branch still runs only when Tngt is exactly the string "1". It is still keyed on the existing examination number, and it still sets ravien 0 and noitru 1. I am not changing any of that.

The copy of tbl_c_pstenga rows has a known weakness. It leaves the source rows in place, so running it twice duplicates them. Correcting the record number does not change that, and I am keeping this change focused. The comments in these blocks currently say the entity's Maba is used, so they have to say the admission's record number instead.

The second problem is earlier in the method. After it selects the lowest free examination number from tbl_c_sokb (tam and dacap both FALSE), it marks that number with PgUpdate. It passes the shared arrField and arrType arrays and three values, relying on their first three entries being the key, tam and dacap. That works only as long as whoever fills those arrays keeps that order and those types. Giving the call its own arrays removes the hidden dependency: makb, tam and dacap, typed Varchar, Boolean and Boolean. The values passed stay the same.

Related places in the data layer have similar faults, and they need fixing alongside this. In the case lookup, the registration join compares nt.mabn with itself instead of with ps.mabn. One select lists nt.mabn twice where the second should be nt.maba, which breaks the Hashtable build. Two PgUpdate calls read toanthan from Bangoai while the matching inserts read it from Barhm. A diagnosis update runs its command even when the settings leave its text empty.

A test should admit a patient with pMaBaNoiBo set so that a number is generated, while the entity carries a different Maba. It should then check four things: the accident row has the generated number, the registration's record number was rewritten to it, the unpaid KB charges carry it, and the copied pstenga rows carry it. Another test should cover the other branch, where vMaba is used. A third should check that, after admission, the chosen tbl_c_sokb row has tam and dacap set to true and that no other column in that row changed.